The custom input field component wraps `onEndEdit` in a tracker typed on `SubmitEvent`. Newer Unity versions type `InputField.onEndEdit` as a separate end-edit event class, so this no longer compiles or matches the base event. The tracker's type should match what the base class now exposes.

The `onEndEdit` property builds a `UnityEventTracker<SubmitEvent, string>` around `base.onEndEdit`. It rebuilds the tracker whenever the cached one is null or its `Event` no longer equals the base event. The `Status` snapshot's `OnEndEdit` field also carries the `SubmitEvent` type. Unity's `InputField` now probably declares `onEndEdit` as `EndEditEvent` rather than `SubmitEvent`. Passing it into a constructor expecting `SubmitEvent` then fails to compile, or at least mismatches the event type.

I'll switch the generic argument to `EndEditEvent` in the private field, the public property, the constructor call and `Status.OnEndEdit`, and leave the caching and equality logic alone. Keeping `SubmitEvent` with a conversion would break the `Equals(base.onEndEdit)` identity check that keeps listeners attached to the real event. Any callers or serialized `Status` consumers typed on `SubmitEvent` need a look too. A test should confirm that listeners added through `onEndEdit` fire when editing ends. It should also check that repeated accesses return the same tracker while the base event is unchanged.